The partial class RayExchange, which handles all communication with the Cyvario device, has a file that holds only the event-listener plumbing: the incoming-event handler, the response wait loop, start/stop of the listener and the error-message lookup. The class's basic definition (its constants, state, constructors, public events and connection properties) has no obvious home beside it. I want this file to hold that core definition and the event-listener code to sit in its own file, with unchanged behaviour, so the class is easier to read and maintain.

Right now this file is one piece of the partial RayExchange class, and it is entirely about the event channel. rayEvent_ProgressChanged maps incoming CWM_ReceivedFrame message ids (0x000F0005/07 for waypoints, 0x000F0045/47 for routes, 0x000F0085/87 for groups) onto CEventType and CEventCode, raises OnRayEventNotification and dispatches to eventWpt, eventRte or eventGrp. WaitForResponse polls rayEventW.MessageQue under its Locker until a 5000 tick timeout, then checks message id and sequence number. StartEventListener, StopEventListener and GetExcchangeErrorMessage finish the file. None of it is the definition of what a RayExchange is.

What I want is for this file to be the place a reader opens first: the transfer limits (MaxDataLen at 32 * 1024, MaxFrameSize at 512, ReceiveTimeout and SendTimeout at 5000), the private workers rayDiscoveryW and rayEventW, the alive flag, the heartbeat DispatcherTimer, the rayDevice and rayWaypointService dictionaries, the constructors, a finalizer, IsConnected, PreferableAddress and the public event declarations. The event-listener code moves as it stands into a separate file of the same partial class, keeping its own using directives for System.Linq and System.Windows.Threading. Here I only need System and System.Collections.Generic, because I write the timer type fully qualified. Moving the code rather than rewriting it keeps the change a reorganization with nothing new to review in the protocol handling.

There are two constructors. The parameterless one wires rayDiscovery_ProgressChanged, sets PreferableAddress from RayUtils.GetDefaultIPv4Address, builds the RayEventListener with the receive and send timeouts, hooks rayEvent_ProgressChanged, and sets up the heartbeat timer at a 100 ms tick bound to RayUnitHeartBeat. The second constructor does the same and also calls RayUtils.InitializeGuid with the serial number, product id and last Guid index. The two copies differ only by that call. I could fold them into one shared init routine, but I'll keep them written out so each constructor's effect stays readable in place.

I'm adding a private getWaypointService helper. It walks rayDevice and returns the first waypoint service registered under a device key, or null when either dictionary is empty or no key matches. That is the same lookup StartEventListener does inline. I'm leaving StartEventListener as it is for now so the moved code stays identical, but it is a candidate to use the helper later. The finalizer calls StopDiscoveryListener and StopEventListener. StopEventListener calls rayEventW.Close() unconditionally. The constructors always create rayEventW, so that should be fine, but finalizer order is not deterministic. Whether Close is harmless on an already-closed listener still needs a look. IsConnected exposes alive with a private setter, so only the class can change the connection state.

Other parts of the class have to agree with this layout. Any other partial file that already declares these fields, constants, events or constructors would now collide and must lose its copy. rayDiscovery_ProgressChanged, RayUnitHeartBeat, StopDiscoveryListener and the eventWpt/eventRte/eventGrp methods must exist exactly once across the partial files. CWM_ERROR_INTERNAL and CWM_ERROR_SUCCESSS alias RayConst.E_RAY_FAIL and S_RAY_OK, so RayConst must expose those values. The misspelt names (OnRayUnitDiscovary, GetExcchangeErrorMessage, CWM_ERROR_SUCCESSS) stay as they are, since callers and IExchangeInterface probably depend on them.

A test should first confirm the project builds with no duplicate member definitions. After construction with either constructor, PreferableAddress should match the default IPv4 address and IsConnected should be false. getWaypointService should return null on an empty instance and the matching header once a device and its service are registered under the same key. Feeding rayEvent_ProgressChanged a frame with id 0x000F0007 should still raise OnRayEventNotification with WptEvent and the decoded change code, which shows the moved handler behaves as before.